Uc_Benford and HesapGrafik each build their own white drawing panel under the title bar, with the same anchor, colour, margin and repaint-on-resize setup copied in each. I want that setup defined once, so that every floating panel's drawing area looks and behaves the same and future panels don't need another copy.

Today each constructor creates a Panel with fixed bounds. Uc_Benford uses 4, 22, 510, 324 on a 520×360 base, and HesapGrafik uses 4, 22, 890, 344 on a 900×380 base. Both anchor the panel on all four sides, paint it white, attach their own Paint handler, invalidate on Resize and add it to Controls. The only real differences are the handler and the size. The size is always the panel's width minus 10 and height minus 36, so I can work it out from Width and Height instead of hardcoding it.

I'll add a protected helper on YüzenPanel that takes the PaintEventHandler and returns the Panel, because both subclasses keep a Çizim field. The field stays, now assigned from the helper. This relies on the base constructor having set the size before the subclass constructor calls the helper; that probably happens, but I need to confirm it. A check should show that both drawing areas keep their earlier bounds, still repaint on resize, and do not cover Lbl_Resize.